On the findings screen, the 元に戻す and やり直し buttons do nothing after a teacher types a finding into a pupil's cell. The grid's edits never reach the screen's undo history, so the buttons stay greyed out and a mistyped finding cannot be taken back or made again from them. Typing or pasting into the grid should count as one step. Undo should clear what was typed, and redo should restore it. This screen is where teachers write long comments, so the buttons matter here.

The custom spread's Change handler already raises CustomCellCheckedChanged for checkbox cells, but it says nothing to the hosting screen. ComHimaFormB owns btnUndo and btnRedo and enables them in OnUndoRedoChanged from CanUndo and CanRedo. Since no grid change is ever added to that history, both buttons stay disabled. The spread has its own undo through PerformAction with SpreadActions.Undo and Redo. The plan is for the grid to register a step with the form via AddUndoRedo, with lambdas that call PerformAction. I prefer this to building a separate cell-value history in the form, because the spread already knows how to reverse a paste of many cells.

Two edge cases matter. First, a paste or a single input raises Change once per cell in one go. I mean to set a flag on the first one and clear it with BeginInvoke, so the cells of one input or paste make one step instead of many. BeginInvoke needs a handle, so the step is skipped when IsHandleCreated is false. Second, performing the undo itself fires Change, and that must not add a fresh step. An _undoing guard wrapped in Try/Finally handles this. If the spread is not on a ComHimaFormB, nothing is registered.

The test should open F_SyokenKoumu in 指導要録 mode. The grid keeps an editor open, so it first has to close that editor. Then it types 係活動に取り組んだ。 into row 1, column 5 through StartEdit and StopEdit. It should assert that btnUndo is enabled, click it through OnClick by reflection, and check that the cell is empty and btnRedo is enabled. Finally it clicks redo and checks that the text is back.